When a toolbar macro is saved and it has no cached bitmap yet, the new bitmap ID is written to the wrong macro object. The macro being saved ends up without its image, or the edit lands on the existing macro. The saved macro should carry the bitmap that was just added.

In this save path there are two macro objects, `left_macro` and `new_macro`. The code looks up the cached bitmap for `left_macro.BitmapId`. If there is none, it adds either the supplied small, normal and large bitmaps (when all three are non-null) or a blank item to `left_macro.File.Bitmaps`. It then assigns the returned ID to `left_macro.BitmapId`. The object being built for the save is `new_macro`, so it never receives the ID, and the image is probably lost or mismatched after saving. I keep using `left_macro.File.Bitmaps` as the collection, because the lookup and insertion should stay tied to that file. Only the assignment target changes, to `new_macro.BitmapId`.

The `m_bitmap_modified` branch still needs a look to confirm it updates the right macro too. A test should save a macro that has no cached bitmap, both with and without all three bitmaps supplied. It should check that `new_macro.BitmapId` refers to the newly added item.